The text buffer helper used throughout the PDF signing code has methods with opaque, meaningless names, so code built on it is hard to read and review. The WidgetText parser is a good example: one comment even has to say a name is "empty after" one of those calls. I would like every operation on that buffer to have a name that says what it does: reading its length, truncating, trimming, clearing, appending, getting the text and finding a character. Parsing, logging and header handling must behave exactly as they do now. Only readability should change.

The WidgetText parser walks the input one character at a time. It fills nameBuffer until the separator, then fills valueBuffer. At each line break it drops the trailing '\r' that went into the value, trims the name, and passes non-empty names to ApplyWidgetTextPropertyAsync. It then clears both buffers. After the loop it handles a last line that has no CRLF. ApplyWidgetTextPropertyAsync matches the key against Text, X, Y, FontSize, FontSizeX, FontSizeY and FontName, and any other key raises error 815. Every one of these steps goes through buffer calls such as _SuB, _NdC, _yyF, _VfA, _rye, _8Qc and _2Bf, and nothing at the call site says what they do.

That is the real problem. Take valueBuffer._NdC(valueBuffer._SuB() - 1) guarded by _SuB() > 0. It only reads as "drop the last character if there is one" once you already know the API. The comment about lines being "empty after _yyF" carries the same opaque name into prose. My plan is to give the buffer type descriptive method names: TextLength, SetLength, Trim, ClearText, AppendChar, GetText and IndexOf. The same pass covers the calls other files use: AppendText, AppendInt, SetSubstring, RemoveStart, EqualsIgnoreCase, IndexOfText and ToInt. I will also update that comment so it says Trim.

I am renaming on the type itself and not adding wrapper or extension methods with readable names. Wrappers would leave two names for every operation, and the old ones would linger at call sites. I am leaving _7OG in the key checks for now. I have not yet confirmed whether it compares exactly or ignores case, and picking the wrong name would mislead readers. The same goes for PdfException._gHg, which the certificate validator calls. Those can get names once I have checked them.

The semantics have to survive exactly, so I am watching a few spots. The truncation must stay guarded so an empty value is never given a negative length. Trim must still run before the empty-name check, so whitespace-only names are skipped silently and not rejected. FontSize still trims first and then checks IndexOf(' ') > 0. A space at position 0 cannot occur after trimming, and a single number sets both Width and Height. The final-line path still has no '\r' to strip. I also need to check that the new names do not clash with members the buffer type already has. RemoveStart is already called on headerBuffer in the header parsing code. If that is the same type, _cgD either is that method or has to be merged with it. Trim and IndexOf must also not collide with existing overloads that behave differently.

The rename reaches every caller of the buffer. The font metrics line parser uses the full set of split, search and integer conversion calls. CertificateValidator builds its log and error messages with AppendText, AppendInt, ClearText and GetText. The header parsing code uses ClearText, TextLength and GetText to check the binary marker line. There are probably more callers in other files, and the build will reveal any I miss.

Since no behavior should change, a clean build plus the existing parsing tests are the main check. The tests should pin down these cases: a CRLF line whose value loses exactly its trailing '\r'; a final line without CRLF that keeps its last character; a blank or whitespace-only name that is skipped without error; FontSize with one number and with two; a FontSize with three parts that is rejected; and an unknown key that still throws 815.